On the issues grid, the button on a row does not change once a download finishes. If a user downloads the featured issue and then goes back to the grid, the row still offers DOWNLOAD (or BUY) when it should offer READ. The row should reflect the issue's current state whenever the grid is shown again. Otherwise users are sent to download or buy something they already have.

At present RefreshPaymentModels looks up the stored issue through ViewModelFactory.Factory.Issues.ById, falling back to the passed-in issue. It works out READ, DOWNLOAD or BUY once and hands that value to the ItemPaymentViewModel constructor, where it is frozen in a get-only Action property. The rule is READ when DownloadedVersion is set, DOWNLOAD when the issue is free or purchased, and BUY otherwise. So the action only updates when RefreshPaymentModels runs again. Returning to the grid after a download probably reuses the existing row models, so the button keeps its stale value. I could try to call RefreshPaymentModels again on every return or after each download, but that means finding every path where a download or purchase finishes. A simpler fix is to make Action a computed getter that re-reads the stored issue each time it is asked, with the same fallback to the held Issue. The constructor then takes only the issue, and RefreshPaymentModels just builds the model.

Each read of Action now does one lookup by Id, which should be cheap. PaymentStrategy still comes from the held Issue and stays as it is. Any other callers of the two-argument constructor still need a look. A UI test should open the grid, download the featured issue, go back, and assert that the row's button reads "READ".